When validation is reset on this form, old error markers stay visible next to fields that are now valid. Also, after an unexpected exception is reported and the form is disposed, nothing marks that an error happened. Reset should clear stale indicators, and failures should be flagged.

ResetAllErrProMsgs sets mblnErrFlag to false and turns mblnIsBlockValidation back on, but it leaves errproSTWI alone. Any icon or message that error provider set on a control during an earlier pass therefore stays on screen. The user then sees errors for input that has since been fixed. Calling Clear on errproSTWI inside the reset keeps the provider in step with the flag. I prefer this to clearing each control's error one by one, because the reset should wipe every marker no matter which fields were flagged.

In the exception handler, the code shows draveLia and then calls base.Dispose(), but mblnErrFlag keeps whatever value it had. Callers that read the flag after this path probably treat the run as clean. I am setting mblnErrFlag to true after the dialog returns and before Dispose. I still need to check how callers read the flag once the form is disposed. A test should confirm two things: a reset clears every provider message, and an exception leaves the flag set.